The main view model does not compile because two named arguments use labels that do not match the parameters of the methods they call. One is the icon on the "as new" menu button, the other is the customer lookup in the list object cache. The view should build again and behave exactly as it did before.

The "as new" button is built through the NorrorelMenuButton constructor with the named argument icon:, and the save-as-new path looks up the customer with ListObjectCache.Get<ListCustomer>(listObjectId: ...). Probably both labels drifted from the real signatures, which name these parameters image and id. C# rejects a named argument whose label is not an actual parameter name, so the fix is to rename the labels, not to change the calls or reorder them. The image: argument is followed by positional arguments. That only compiles while it stays in the constructor's second parameter slot, so I keep it exactly where it is. The lookup still reads workData.CustomerId at the moment the button is pressed, and the comment about that remains true.

Other view models have the same kind of drift. Examples are keyHelpLine becoming priority, allowClickAction becoming hasAccess, and the old labels on HasDataPermissionForGivenDomainTypeAndSecurityPropertyForeignKey. They need the same correction. Where an old label suggested a different meaning from the real parameter, the comment next to it probably needs another look. No runtime behaviour should change here, so the main check is a clean build. A quick test should also confirm that the "as new" button still shows the CreateNew image and that the customer lookup still resolves the working data set's customer.